The routine that walks the current user's AutoCAD registry keys opens the Autodesk\AutoCAD key and the matching internal-version subkey but never closes them. The registry handles stay open until garbage collection. They should be released deterministically once the scan finishes or returns early.

Right now the method opens SOFTWARE\Autodesk\AutoCAD under Registry.CurrentUser read-only and stores it in a plain local. It returns if the key is null. Otherwise it loops over GetSubKeyNames, skips names that don't equal InternalVersion, and opens the matching subkey into another plain local. Neither RegistryKey is disposed. Each one holds a native handle until the finalizer runs, and that can happen late or keep the key open while other code works on the same subtree.

The smallest fix is a using declaration on both variables. Each key is then disposed at the end of its enclosing scope: the outer key when the block it is declared in exits, whether through the early return or normally, and the internal-version key at the end of each loop iteration that reaches it. Using declarations handle null without trouble, so the existing null checks stay valid. A try/finally would do the same with more nesting. Any keys opened further down, such as the writable sub-version key, probably need the same treatment, and I still need to check them. A test can't easily observe handle release, so I only need to confirm the behaviour is unchanged.